When a scan head is assigned, the RTC card gets its correction file but never the head's field transformation. A field rotation or shift on the head, including one set after the controller was connected, therefore has no effect when a job marks. Each assigned head's active field transformation should reach the board on connect and again at the start of every job, so marking follows the configured field.

Today the connect path loops over ScanHeads and calls loadCorrectionFile for every head that has a correction file, and it stops there. ExecuteMetafile then sets up the processor and list without touching the card's matrix or offset. Whatever rotation or shift GetActiveFieldTransformation returns for a head never reaches the board, so the board runs with whatever matrix it already has. I'll write one helper that walks ScanHeads and skips null entries. For each head it converts the active transformation with Utilities.ConvertRGTrafoToSLMatrix and ConvertRGTrafoToSLOffset, then calls setMatrix and setOffset on head i+1 with TrafoApplyMode.AT_ONCE. I call the helper after the correction files load on connect, and again first thing in ExecuteMetafile. Sending only on connect would miss a SetProcessTransformation made later, and resending per job costs little.

The tests need to pin the exact board calls. On connect with an identity field, the log should now end with "setMatrix 1 0 -1 1 0 3" and "setOffset 1 0 0 3". That matrix is the board's axes sitting a quarter turn from the host's. For a job after a quarter-turn field with a 5000/-2000 µm shift, the board should get the identity matrix and offset 5 -2 before loadSub 0. That checks the conversion, the unit scaling and the ordering together.